The cobranet reply handling still uses the old message-type and cobranet-type names. The protocol enums now use names like MSG_COBRANET_GET_RES and eCobranetType.Reciever, so this file must follow them. Get and set replies should still raise GetCobranet and SetCobranet, with receivers and transmitters split.

Right now the cobranet manager switches on eInfoType.E_GET_COBRA_REQ and E_SET_COBRA_REQ. On a get reply it casts objData to CobranetInfo_t[] and filters the array into Recieverinfos and Transimitterinfos using E_COBRANET_RECIEVER and E_COBRANET_TRANSMITTER. Then it raises GetCobranet. A set reply raises only SetCobranet. The protocol enums are being renamed across the project. Other managers and command classes are moving to MSG_* names, and the cobranet channel check is moving to eCobranetType.Reciever. This handler has to match.

I map the get case to MSG_COBRANET_GET_RES and the set case to MSG_COBRANET_SET_RES. The old names end in _REQ, but the handler deals with replies, so the RES names seem the right fit. I still need to check that the sending side uses the matching request name. The filters become Reciever and Transmitter, and the misspelling stays because the enum uses it. The behaviour stays the same. A reply that is not a CobranetInfo_t array still gives null and throws. A test should feed a mixed reply through the get case and check that both lists are split correctly before GetCobranet fires. A second test should check that the set case raises only SetCobranet.